The one-PMU nose curve's chart axes do not contain the operating point, which is the centre of the cross. The line parameters and maximum power read from configuration are not in the scale the curve math expects. Loaded values should use consistent units so the operating point sits inside the axes.

Today the configuration service passes the nose-curve values through unchanged. For the sample one-PMU curve, the test pins MaxPower at 500 and R, X, G and B at 2.5, 25, 0 and 150. The curve calculation and axis scaling probably assume different units. The result is axes sized for the wrong magnitudes, with the operating point landing outside them. I want the conversion done once, where the configuration is loaded, rather than in the chart code. That way every consumer of INoseCurve sees values in one consistent scale. The alternative is to patch the axis maths in the view, which would leave the model itself in mixed units.

With the conversion, R and X come out at 0.0025 and 0.025 and B becomes 150000, each a factor of 1000 apart from the raw figures. MaxPower becomes 2000000. G is zero, so it stays zero. NoseCurveID, type, voltage and current IDs and MaxVoltage are expected to stay the same. This configuration test needs its expectations updated. The chart test should wait until the cross signal has five points, then check that the middle one lies within the X range and the first Y axis range.